In the receipt-data tests, the helper that makes a sale at the gateway assembles its own keyed SALE request field by field, with a password placeholder, a 7.25 amount and a hard-coded expiry. This duplicates request setup found elsewhere and can drift from it. The helper should reuse the shared keyed-sale request so every test sells the same way.

SoldAtTheGateway currently builds an empty NameValueCollection and fills in username, a "YOUR_PASSWORD" password, transtype SALE, amount 7.25, expmonth 12 and expyear from YY, plus the caller's field. GatewayTests.Keyed already produces a keyed sale request, so this code repeats it and has its own amount and expiry handling. I will start from GatewayTests.Keyed("", DateTime.Now.AddYears(3)), which should supply transtype, password, amount and an expiry three years ahead, so the expiry no longer depends on YY. I still set username afterwards because each test sells under its own user, and I set the caller's field last so it can override the shared value.

Two things need care. The amount changes: the receipt assertion currently expects "AMOUNT: 7.25" and now has to expect "AMOUNT: 12.50", which is probably what Keyed uses. The card line still reads "VISA ************1112" with "DECLINED: Invalid card number", so I need to check that the empty first argument to Keyed yields a request where the caller's field, probably the card number, still causes that decline. The test should also keep asserting the GATEID line and that the receipt timestamp is within one minute.